If `IsGestisceRigheVenditaZero` has been read before `InizializzaParametri` is called, the value that comes back still shows the old setting, not what the printer now holds. The returned values should always show the printer's current state after the write, so callers can rely on them.

When `mGestisceVenditeZero` is set, the `IsGestisceRigheVenditaZero` getter caches the printer's answer after the first successful read. `InizializzaParametri` writes the parameter and then fills `retValue[0]` from that same getter. If anything read the property earlier, the getter returns the cached value and never asks the printer again. So a call that turns the parameter on can still return false. I will clear `mIsGestisceRigheVenditaZero` just before the read-back, so the value is fetched from the device again. I could write the requested value straight into the cache instead, but the existing comment says the result should reflect what the device holds, not what was asked for. A failed read leaves the cache empty, so the next call still asks again. I will also update the getter's comment to say the cache lasts until `InizializzaParametri` writes the parameter.

The test in `AliquoteRepartiParametri` should read the property first and assert it is false, which fills the cache. It should then assert that `InizializzaParametri(new object[] { true, true })` returns `{ true, true }`, proving the read-back skips the stale cache. The test summary needs a short note about the earlier read.